When a new Code_Mane record is saved, the Bazdar value is never written, so the column is left empty or at its default no matter what was entered. Saving should store Bazdar along with the title, Code_Hamahangsazi, Vazn and Nomre. Separately, the Dastour lookup by Code_Mane can fail when run after another query on the same object; it should work reliably every time.

The insert in ClsCodeMane_Tbl names only Mane_Title, Code_Hamahangsazi, Vazn and Nomre, so Bazdar never reaches Code_Mane_Tbl. I'll add Bazdar to both the column list and the VALUES list as @Bazdar, placed between Code_Hamahangsazi and Vazn so the two lists line up. That placeholder needs a matching @Bazdar parameter on Cmd. I still need to check that one is added with the right SqlDbType and length for the column, probably taken from a Bazdar property on the class; without it the insert will fail on an undeclared variable. Code_Mane_ID remains outside the insert.

Fun_Dastour_Tbl_Select_With_Code_Mane reuses the class-level Cmd. Any parameters left on it by an earlier call, such as the insert, are still attached, and that probably breaks its own Parameters.Add or sends stale values. Clearing Parameters would also work, but creating a new SqlCommand at the top of the method resets every property at once. ClsSherkat_Tbl gets the same fix. A test should insert a record with Bazdar set, read it back, and then run the Dastour select on the same instance without error.